The "Rate This" button on the main menu stays clickable while the other main-menu buttons (Play, Store, Options and the rest) are disabled, for example when a submenu is open. It should be disabled along with them, so the menu behaves consistently and the player cannot trigger rating from an inactive menu.

This scene-building code fills `m.MainMenuButtonsToDisable` with the buttons built by `Buttons(...)`: Play, Store, Options, Stats, Popout, Missions and Facebook. The RateThis button is created separately, and its GameObject is only stored in `m.m_RateThisButton`. It never goes into that list. Whatever in `MainMenu` walks `MainMenuButtonsToDisable` to turn the menu off, probably when the options menu or a popup opens, therefore skips RateThis, and it stays live.

The smallest fix is to append the same GameObject to `MainMenuButtonsToDisable` while still assigning it to `m_RateThisButton`. That keeps the separate reference, which `MainMenu` probably uses to show or hide the button on its own. Adding "RateThis:OnRateThisClicked" to the `Buttons` string would not set that field, so I'm not doing that. One thing still needs a look: whether `MainMenu` shows RateThis conditionally, because re-enabling the list might then make it visible when it shouldn't be. A test should check that the list contains the RateThis GameObject and that the field still points to the same object.